Printing the Project Status report on Letter, portrait, for a project with twenty late tasks (started in 2020, not done) fails with "An error has occurred". Every page the report counts before printing starts should actually print, so the report completes without error.

The page count and the drawing disagree. The per-task line count, howManyLinesTaskOccupies, starts at 0 and is only incremented when tasksNameIncluded is true. When the name column is absent, a task counts as zero lines. DrawTaskRow probably still draws a row for it, though, so the pages counted beforehand no longer match the pages drawn. With enough late tasks this mismatch surfaces as the error.

Every task row takes at least one line whether or not the name is shown, so I will start the count at 1 and drop the increment inside the name branch. When the name is included, the result stays the same (0 plus 1 becomes a start of 1). Anything the name branch adds for wrapped names, probably based on the 290 width, still builds on top of that. I could add an else branch that sets the count to 1 instead, but starting at 1 states the invariant directly.

For the test, I will build a project dated 2020-01-06 with twenty one-day tasks, save it as MPP, and print it through overviewMenuItem with PrintReport. The test asserts the output does not contain "An error has occurred".